Importing a workbook on a machine set to a culture that writes decimals with a comma, such as Spanish, goes wrong for prices. The pre-tax price, worked out by dividing the listed price by 1.18, is turned into text using the machine's culture and then placed in SQL text. A comma there breaks the statement or stores the wrong price. Prices should reach the database the same on every machine, whatever its locale, and the tests should guard against this.

Today the importer reads column 5, divides it by 1.18 and turns the result into a string with Conversions.ToString. That call follows the current culture. Under es_ES the separator is a comma, so something like "50,84..." ends up inside the SQL text, and the statement either fails or splits the number. The tests never catch this. Program.Run starts mono with whatever environment the test runner has, and every expected price is a whole number, so the separator never shows.

The fix in the importer is to format the price with CultureInfo.InvariantCulture, which always uses a point. I prefer that to setting the thread culture at startup. Pinning the culture for the whole program would also change how numbers or anything else are shown to the user. Formatting just this one value keeps the change narrow, and it sits where the SQL text is built. I will also say so in the comment by the division. Other places that turn numbers into text for SQL probably need the same look. Reading the price with GetDouble is not affected.

For the tests, Run takes a locale that defaults to "C" and passes it to the child process as LC_ALL, since that is how mono picks up its culture. The existing cases keep running under "C", and I add one under es_ES.UTF-8. The expected price for A-7 becomes 50.85, a value with real decimals, so a comma or a lost fraction would show up in the GROUP_CONCAT comparison. I still need to check that items.xlsx and items.xls hold a listed price for A-7 that gives 50.85 after the division and rounding. If the es_ES locale is missing on the test machine, mono may fall back quietly, and then the new case would pass without testing anything.